When the single whitespace byte that separates a keyword from the binary data after it is a space or a lone line feed, and the data itself begins with a 0x0A byte, the reader drops that first data byte. The data should be read in full. Separately, the comment on moving the text position misdescribes which matrix it moves relative to and should be corrected.

Right now the reader accepts CR, LF or space as the delimiter. After consuming it, it always consumes a following LF as well. That is only correct for a CR LF pair. If the delimiter is LF or space and the first data byte happens to be 0x0A, that byte is wrongly treated as part of the delimiter and lost. This probably happens in inline image or stream data. I will make the extra LF consumption conditional on the delimiter being CR. I prefer this to dropping the lookahead altogether because CR LF must still count as one delimiter. Tests should check that space followed by 0x0A and LF followed by 0x0A both keep the 0x0A as data, while CR LF followed by data still skips both bytes.

In HandleMoveTextPosition the existing comment says the move is relative to the current Tm rather than Tlm. That reads like a bug warning. The code translates Tm and copies it into Tlm. If text showing advances only Tlm, which I still need to confirm, then Tm still holds the start of the line. In that case the move is relative to the line start, as the spec requires. I am changing only the comment; the behaviour stays as it is.